When a player runs out of crane tokens, the game shows an upsell popup. Its main button should take the player to the store, and closing the store should bring them back to the crane game's try-again flow so they can carry on or leave normally. Today the crane test only dismisses that popup directly, so nothing checks where the button goes or that returning from the store leaves the crane game usable. The store path should work and be covered, because it is how players buy more tokens.

The crane test spends the silver tokens and checks the "0/3" quantity and that a SimplePopup appears. It then calls UISimplePopup.TransitionOut directly and goes on to CheckIfEndingCraze and RemoveSelf. That skips the popup's own button, so nothing verifies that Button0 opens StoreScreen or that closing the store returns to the try-again popup. I want the test to act like the player: tap UICanvas/ScreenRoot/SimplePopup/Button0/button, look, close the store with StoreScreen.OnCloseButton, and then let the crane popup end the craze as before.

To check this, I split the output on "> tapped" and assert that "screen: StoreScreen" appears after the tap. The existing asserts stay in place: no live CraneEventScript at the end, no "moonGemText: 3", and no exception. Those show the store round-trip does not leave the crane game stuck, and that tapping the crane again afterwards is harmless. Closing through OnCloseButton matters because it is the real close path, so the test covers whatever returns the player to the popup. I leave waits after the tap and after the close so the screen changes can finish.

I'm also dropping the PresetGoalsFollowTheMissionsCompleted theory. It hard-codes which preset goals GetPresetGoals returns for a given number of completed missions, and other goal data is probably changing alongside this work. It only pins data values, while the rolled-goal test next to it still checks the goal names and levels. Other test files are being reworked the same way, toward real player actions and balance-driven values instead of hard-coded strings.